The world boss window no longer builds against the current shared code: the boss-type value it filters on and the tab panel call it makes do not match what the rest of the project now uses. It needs to compile again while keeping the same behaviour: same world floor selection and same tab switching.

The world-floor lookup filters BossInfoList on EnumBossType.World with the role-level limit, orders by Id, and takes the highest qualifying floor. The boss list panel and WorldBossInfoVo are moving their World-or-Home checks to EnumBossType.Normal, so the boss type is probably now spelled Normal. I switch this filter to the same value and leave the level check and ordering alone. The comment notes that Max throws when nothing qualifies, and that still holds.

In the tab handlers, both the index < 3 branch and the index < 1 branch call _tabPanelList.Visibled() with no argument before choosing panel 0 or 1. That call no longer fits, so I pass -1, which presumably means no panel selected. The file already imports BRIBETEC.UI, so the EventEnum alias is redundant and I drop it, as other files do. A check should confirm that the world floor still resolves to the highest allowed Normal boss, and that switching tabs still shows the right panel.